The error-history screen for an office's companies (the Erros window) is tied to a search-specific application controller. To reach it, a caller must have that particular controller, and the screen relies on the office search's database types. It should be possible to open the screen from anywhere that holds the application's general controller, so that the error history stands on its own and is not bound to the search screen.

ControleTelaBuscaEscritorioErros keeps its controller in a field of type ControleAplicacaoBuscaEscritorio. Its constructor takes that type, and so does definirControleAplicacao, so only code built around the office search can create it. It also imports the Escritorio.BancoDados namespace. The class uses the controller only to store it, and everything else it holds (DadosGEEmpre, the BancoCW client data, the CNPJ) comes from ServicoComunicadorWeb. My plan is to widen the type to the general ControleAplicacao in the field, the constructor and definirControleAplicacao, and to drop the BancoDados using. I prefer this to adding a second constructor overload, which would keep the dependency on the search controller. It also matches the shared BackgroundWorker, which already takes a plain ControleAplicacao.

Before I drop the using, I still need to check that nothing else in this file needs BancoDados types or members that only the search controller has. The compiler will point those out. Callers that pass a ControleAplicacaoBuscaEscritorio should still compile, probably because it derives from ControleAplicacao, but I should confirm that. A test should build this control with a plain ControleAplicacao and an empresa code. It should then check that the current company loads and that the form opens with the notes and communication error grids filtered by that company's CNPJ.